The backup folder path under LOCALAPPDATA\UiPath\Backups is spelled out separately in more than one test class: once as a private field in the repair test and again inline in the backup-listing test. If the location ever moves, these copies can drift apart and tests will quietly clean or inspect the wrong folder. The tests should take this path from one shared place, and the restore assertion should avoid rebuilding a key path the test already has.

Right now the repair test class keeps its own private static BackupFolder built from LOCALAPPDATA, "UiPath" and "Backups". It uses it to clear old backups before RunRepair_FixesTypeLibsBacksUpOldKeysAndRunsQuickRepair: it creates the directory first, so the recursive delete does not throw when the folder is missing. ListBackups_ReadsDescriptorsAndLeavesOutUnreadableOnes builds the same path inline with the same Path.Combine. Both copies have to agree with wherever the backup service writes, so a duplicate is a place where a future change can be missed.

TestSupport already holds shared locations such as LogFolder and WorkFolder, so a public static readonly BackupFolder next to them fits. I keep the Path.Combine form rather than the string-concatenation style of LogFolder, so the value stays identical to what both tests use today. Then I drop the private field and point both tests at TestSupport.BackupFolder. The create-then-delete pattern stays as it is in both places.

While I am in the restore part of the repair test, the Export call rebuilds the key with "HKEY_CLASSES_ROOT\" plus ExcelTypeLib. The test probably already has a local named excel that holds this full key path. I still need to check that it names exactly the same key, or the assertion that the restored data contains the old C:\Old\EXCEL.EXE path would check a different key. No new test is needed. The existing tests passing unchanged is the check that the shared path matches the old one.